Wizard.exe cannot be told which device it is building its pages for. When the host calls a dialog, it sets the device ident first. Wizard.exe only reads the active device from its config, so a standalone run uses whatever ident happens to be set. Wizard.exe should accept the device ident as an optional second command-line argument, after the protocol file.

The host-side tests should also match a real plate, with the plate's wells in use. On such a plate:
- a Repeated dialog must keep a cycle time that is above its minimum, as entered;
- a protocol the host makes as Immunoassay must open in Wizard.exe on its curve pages.

Today Wizard.Program.Main reads an optional protocol file into a MainPara. It sets Constants.ActiveDevice from the ActiveDevice user setting and opens a WizardSheet. It never touches Constants.Ident. On the host path, the host sets that ident before each dialog. From Wizard.exe nothing does, so the pages are built with a leftover or default ident. In StartsTests, RunWizard takes a MethodInfo and a single file name. CallHost builds an RPARA with Device = 1 but leaves KaviStat untouched, so the test host has no wells in use. That is not how a real plate looks.

The wells matter because a Repeated dialog counts its cycle over the host's wells in use. The case I want to pin down is a cycle time of 100 s out of 300. It should stay at 100 s and not end up as total time / 2. With no wells marked, the test setup does not match a real plate, so it cannot check that. Marking all 96 wells with bit 0 of KaviStat is what a real plate looks like. The Immunoassay flow also depends on the plate's wells in use: a host-made Immunoassay protocol should open on its curve pages.

For the ident, I'll take it as an optional second positional argument, parsed with int.Parse, and leave the first argument's meaning unchanged. The config file already supplies ActiveDevice, so a config entry might look like the natural home. But the host sets the ident per call, so a per-run argument mirrors that better than a persistent setting. It also keeps old invocations with only a file working unchanged. The Program summary should say that the ident is the optional second argument.

Constants.Ident is static and outlives the test. The Finish run sets it to 61456. The Cancel run passes only the file, so it must not depend on the ident being reset. The test saves the old ident and restores it in finally, next to deleting the temp file. The ident has to be read while the wizard is open, so I capture it inside the name-box callback rather than after Main returns. A non-numeric second argument would make int.Parse throw out of Main. The test only feeds it a valid number.

Elsewhere, the DeviceOptions test comment that says Wizard.exe sets no Constants.Ident is no longer true. It should say that the driver there sets none. Host's own protocol creation probably also needs to mark its wells in use, so that its Immunoassay protocol is a realistic one. That still needs a look. In the test file, the Wizard.Program.Main lookup moves into a static WizardMain field. Both RunWizard, which now takes an args array, and the new Immunoassay test can then use it.

The tests pin down three things. First, the ident seen on the General page equals the second argument. Second, a Repeated absorbance dialog over the 96-well RPARA with "100" typed into txtBoxCycleTime returns dwVal[3] = 10000, the cycle time in 1/100 s. Third, Host.Program.Main with "NewProtocol", "Immunoassay" and a file returns 0. Wizard.exe on that file then walks WelcomePage, GeneralPage, SamplePage, MeasurementPage, CurvePropertiesPage and CurvePropertiesPage2 by Next, and returns Cancel when Cancel is pressed on the last page.